The 3D text component lays text out wrongly in a few cases. In fit mode, changing the text only fits after a second rebuild, because the size comes from the previous layout. Wrapped lines after a break are measured wrongly. Updating colours before any mesh exists throws. Text should fit and wrap correctly on the first rebuild, and colour updates should not fail early.

In the mesh build, fit mode copies m_textExtent into virtualSize and only then calls ProcessText. The extent it copies therefore belongs to the previous text, which is what the existing comment admits. I want fit mode to measure the current text first. I set virtualSize to float.MaxValue on both axes so nothing wraps or clips, run ProcessText, and then take the fresh m_textExtent as the virtual size. Other modes call ProcessText once, as before. Calling ProcessText a second time with the fitted size would also work, but it costs a second layout pass, and one unbounded pass already gives the extent. The alignment maths still divides by virtualSize.y, so an empty text that leaves a zero extent probably needs a look.

In the wrapping loop, a break sets startIndex and lastIndex but leaves width holding the old line's total. It also moves on past the current character. So the new line starts too wide and probably never counts the character that caused the break. I reset width to 0 and step i back so that character is measured again on the new line.

UpdateTextColors reads m_positions.Length without a check, so it fails if it runs before any mesh is built. I return early when m_mesh or m_positions is null.

Tests should pin down three things. A text change in fit mode gives the correct size after one rebuild. Wrapped line widths match their own characters. Calling the colour update before the first build does not throw.